The default program path is wrong when the assembly's location is not a plain Windows path. The code cuts a fixed prefix off the code-base URI, so the data folder is missed. The path should be the program's real folder wherever it runs.

GetDefaultPath takes the assembly's CodeBase, which is a URI, and calls Path.GetDirectoryName on it as if it were a file path. It then drops the first six characters on the assumption that what is left always begins with "file:\". That only holds for one shape of URI. On a system with forward-slash paths, a UNC share, or a folder with spaces (which CodeBase escapes, for example as %20), the prefix differs or the text stays escaped. The result is probably a path that is not rooted or does not exist, so the config and data files are not found.

I want to parse the URI with the Uri class and take its LocalPath, which gives a real, unescaped file path on each platform. I then take its directory. This avoids guessing at a prefix length. The "bin" trimming that follows I leave as it is. A test should check that the returned path is rooted and that Data/Config/AppData.config exists under it.